Message lookups in the dialog code still go through the old `ResourceLookup` accessor. The rest of the UI is moving to `LM.Message` and `LM.String`, so this dialog should do the same. While in the file, the imports it no longer needs should be cleared out. Behaviour should not change: the read-only notice, the B58 auth-import failure and the can't-write-to-file messages must show exactly as before.

This dialog builds its user-facing text with `Renrano_.Message(ResourceLookup.Message.X)`. It does this in three places. When the dialog is read-only, it sets `IsEnabled = false` and shows `ReadOnly` with an Information caption. When `Parts.DefaultIO.AuthImport` fails, it shows `B58` and returns false. On the write-failure path it shows `CantWriteToFile` and also returns false. Other dialogs are switching these same calls to `LM.Message`. The lookup should work the same way across the codebase, so I will swap `ResourceLookup.Message` for `LM.Message` in all three calls and leave the keys alone. The control flow, the caption argument and the return values stay exactly as they are.

That makes `using Renrano.Resource;` probably unnecessary, so I will drop it. I will also drop several other imports that look unused: `Renrano.Utility.Table`, `Renrano.Forms`, `Renrano.UI.Interface`, `Renrano.UI.Windows.Interface` and `Renrano.Data.IO.Caches`. I still need to confirm that `LM` resolves through one of the remaining usings and that none of the dropped namespaces supplied an extension method or type the file relies on. A clean compile settles both questions. A test would pin down that each of the three paths still shows the same message key. It should also check that the read-only path still disables the window and that the auth-failure path still returns false.